The settings startup test calls Reset() on the shared default settings and then asserts on the live values. This wipes the user's stored settings as a side effect, and it can pass or fail depending on state left by other tests. The test should check the declared defaults without touching the stored settings, then set up a first start of this version explicitly.

Right now the test calls settings.Reset() on Settings.Default, then reads properties like Upgraded, MainWindowState, FirstRun, AutomaticMode, SessionId, ServerUrl and RedirectToUpgradeAccount to confirm they hold their defaults. Reset rewrites the persisted user settings, so the test changes real state. It also ties the default checks to whatever Reset happens to restore. What I actually want to check is the declared default, and settings.Properties[name].DefaultValue gives me that directly. I'll use a small Func<string, string> helper that casts DefaultValue to string. That means the boolean defaults compare as the strings "False" and "True" rather than as bools.

Once I drop Reset, the later part of the test can no longer assume Upgraded and HighQuality start out false. So before calling StartupSettings I set both to false explicitly and call Save(), with a comment saying this simulates a first start of this version. The existing assertions then pin down that StartupSettings sets Upgraded and HighQuality to true.